The splat fade loop in FadeSplats is cluttered. It copies each alpha into a temporary, decrements it, then rebuilds the colour, and its indentation mixes spaces and tabs. I want the loop tidied so it is easier to read. The fade must look exactly as it does now.

Each frame the coroutine reads sprite.color.a and childSprite.color.a into sA and tA. It subtracts 0.01f from each and assigns a new Color that keeps the original r, g and b with the lowered alpha. It then yields, and repeats while sprite.color.a > 0. The temporaries add nothing, and those lines are indented with spaces while the rest of the loop uses tabs. I will compute the lowered alpha directly inside each Color constructor and drop sA and tA. That gives one readable line per sprite and consistent tab indentation. A helper method is not worth it for two lines.

Behaviour must stay identical. Both sprites still lose 0.01f per frame, and only the parent sprite's alpha controls when the loop ends. The last step can still push alpha slightly below zero, and that stays as it is. A test should check that both alphas drop by 0.01f each frame, that r, g and b never change, and that the loop stops on the same frame as before.